The selection and clipboard plumbing used by the map view has been reworked, and this view still calls it through the old, muddled names. The code no longer lines up with how selection is now described, where single selection and multi-selection read as different ideas and "over layers" hides that these are groups of assets. The view should use the current selection, asset-group and clipboard interfaces while behaving exactly as before. The region toolbar, copy to clipboard, the sidescan check, jump-to-asset and item actions must all still work.

Today this view reaches into the plotter's selection manager in several ways. It opens the region select toolbar when GetMultiSelectedAssets() returns more than zero items. It registers the track collection through GetOverLayers().Add(AssetHolder) so tracks get hit-tested. It selects a found visual with SelectSingleAsset(visAsset, false, true). Copying and item actions read MultiSelectionManager.GetSelectedAssets(). The sidescan availability check filters GetMultiSelectedAssets() down to VisualAssetTrackAsset and asks whether any track HasSidescan. Tracks and waypoints go to the clipboard through ExportGuard.CopyToClipboard(list, type).

The need is a consistency one. The selection manager and clipboard helpers are probably being renamed in files I am touching alongside this one, so the old calls here will stop compiling. The old names were also confusing. "MultiSelected" on the selection manager and "SelectedAssets" on the multi-selection manager meant different things. "OverLayers" said nothing about the asset collections it holds. An export guard owning the clipboard blurred two jobs. Related call sites move the same way: ItemActionCommand now takes a ProgressReport instead of ExportProgress, and the track view's jump-to-map call becomes SelectAndFrame.

I could keep thin wrappers under the old names so this view didn't have to change. That would keep two vocabularies alive and hide which call is meant, so I'd rather update every call site directly. The one spot needing care is the clipboard. The new store call takes the type first and the list second, the reverse of the old order, so I swap the arguments and don't just rename. The typeof arguments stay GPSDepthTrack and Waypoint, and each store still runs only when its filtered list is non-empty.

Behaviour should not shift. The toolbar rule stays "at least one selected asset", and the sidescan check keeps its TrackSelected and SideScanEnabled gate before looking at the tracks. CopySelectionToClipboard still folds in SelectedAsset when it is not null. I need to confirm that GetSelectedAssets on the selection manager returns the same visual assets that GetMultiSelectedAssets did, since the Cast<VisualAssetTrackAsset> relies on that. I also need to confirm that GetSelectedItems returns the List<NamedRecord> that ExecuteForItems expects, and that GetAssetGroups hands back the same mutable collection, so adding AssetHolder still makes tracks hit-testable.

For tests, I want to pin down a few things. The region toolbar should open after a selection that has assets and close after an empty one. Copying a mixed selection should store tracks and waypoints as separate entries under their own types. A track asset picked by map click should stay in the shared selection with the waypoint pane. CanShowSidescan should be true only when a selected track has sidescan data. Jumping to an asset should still select its visual.